Several places in the project editor pass bare numbers that only mean something because of a nearby comment. The group-element update after deleting measurements, characteristics or groups takes 0, 1 and 2. The filter box checks for key code 0x0D. This is easy to get wrong and hard to read, and the same 0/1/2 convention is repeated in other files. These calls should state what they mean in code, with no change in behaviour.

Today the delete handler calls UpdateGroupElement with 0 for a measurement, 1 for a characteristic and 2 for a group. The mapping lives in a comment above the first call. The same convention is used by LocateIntoGroup and by the rename paths in other files, so a named kind for group elements (Measurement, Characteristic, Group) lets every call site and every branch inside those methods share one definition. I keep the int parameter and cast at each call instead of changing the method signatures. That keeps the change small and leaves the existing type comparisons working. Changing the signature would be cleaner but touches more code. The enum values must stay exactly 0, 1 and 2, or the branches testing type would pick the wrong collection. Once the enum exists, the explanatory comment is no longer needed.

In filterEditBox_KeyDown I compare KeyCode against Keys.Enter instead of KeyValue against 0x0D. Both should identify the Enter key for this handler. The comment stays, shortened, to explain that filtering happens only on Enter and not on every keystroke. A test should pin down two things. Deleting each kind of item still clears it from the matching group reference list. Pressing Enter still filters while other keys do not.